The skills, faction and map-decor row models each keep a full copy of the server row only so they can write it back into the prefs cache. The client never reads any field of them, so this is wasted memory and cache space. They should stop holding and re-emitting those rows.

Today SkillModel, FactionModel and MapDecorModel each override SerializeFrom to call the base and then stash the whole WebServiceResponseModel in mRow. They override SerializeTo to hand that same object back. Their doc comments say the only reason is to let the table round-trip through the prefs cache. No field is parsed, so every row of these tables stays in memory as the raw response. I plan to drop mRow and both overrides and leave the classes empty. SkillModel stays so SkillsDict can hold rows, MapDecorModel stays so DecorModel can hold it, and FactionModel stays as the faction table's row type. The `using System` line goes because DateTime is no longer used.

Without the overrides, these classes fall back to whatever BaseResponse and BaseModelResponse do in SerializeFrom and SerializeTo. I still need to check what the base SerializeTo returns. I also need to check that the code saving these tables to prefs no longer expects a faithful row back, or stops caching them. Otherwise a reload from cache could produce empty or broken entries. A test should load each table from a response and check that the dictionaries still get the expected number of entries. It should also check that a save-and-reload through the cache does not fail on these types.